The robot game page has no test that checks the control for hiding the words list after a round finishes. Once a round has ended and play returns to the player, one of the hide-words-list buttons, left or right, should be visible. That visibility should be pinned down so a regression that leaves both hidden gets caught.

The existing tests in this class already drive a robot game from start to finish. They open it with OpenRobotGame, wait for two players in Client.GameRoomPlayers, accept the start dialog with "Je suis prêt", wait for the player's round, and leave with LeaveRobotGame. What's missing is coverage of the words-list hide button once a round is over. The simplest way to end a round on demand is for the player to skip it. I click SkipRoundButtonVar, confirm "Passer" in ask_skip_round_dialog, wait for RobotRounds to go past its earlier value, then wait for the player's round again. That gives a fully completed round without having to build a valid word.

The button is on the left or the right, probably depending on layout. So the assertion passes if either HideWordsListLeftButtonVar or HideWordsListRightButtonVar, looked up as a CustomImageGridButton, has IsVisible set. Requiring a specific side would make the test depend on layout. The visibility read happens inside OnLoop so it runs on the UI loop, like the clicks do. Nothing outside the test needs to change, and the game is still left at the end so later tests start clean.